The command-driven harness can only tap a key or the controller click for a single frame. There is no way to hold one down for a given time, so any behaviour that needs a sustained press cannot be driven from a script. I want `key NAME` and `button click` to take an optional duration in seconds that holds the input for that long and then releases it. The usage text should document this. I also want persistent data written next to the harness executable rather than in some default location.

Today the "key" command calls UnityHost.Press(key), and "button click" sets GvrController.ClickButton to true. After the switch, the shared tail runs one UnityHost.Frame() and then clears ClickButton, so each input lives for exactly one frame. To hold an input I need something that switches it on, lets time pass, and switches it off. I will add a small helper that takes a duration and an Action<bool>. It calls the action with true, runs the existing Wait, then calls it with false. For keys the action is UnityHost.Hold(key, held), which still needs a check that it exists and behaves as expected. For click it assigns GvrController.ClickButton. The held branches return straight from the helper, so they skip the trailing single Frame and the ClickButton reset. That is fine because the helper already releases the input. "button app" stays a one-shot press. A duration given after "app" is ignored because the held branch only matches "click".

Parsing the duration goes through Number. A bad value raises FormatException, and the existing catch turns that into a false return. I also set UnityHost.PersistentDataPath to a PersistentData folder under the base directory so that saved state stays local to the harness. Tests should check that a held key reads as down across frames during the wait and as up afterwards. They should also check that a held click stays true for the whole wait and that the usage string lists the optional [S].